Decrypting a query-string token that wasn't produced by our encryption can throw instead of being rejected. A plain value like "hello" or a run of "A"s crashes the request rather than being left alone. Any input that isn't base64, isn't whole cipher blocks, or was encrypted with another key should quietly decrypt to an empty string, so unrelated query parameters pass through untouched.

Right now `DecryptQueryStrings` turns the URL-safe alphabet back into standard base64, pads it, and calls `Convert.FromBase64String` outside any try block. Only `CreateDecryptor` and `TransformFinalBlock` are wrapped, and that try only catches `CryptographicException`. So a value like "hello" throws `FormatException` straight out of the decoder. A token that decodes but isn't a whole number of cipher blocks, like 42 "A"s, can probably fail with an `ArgumentException` on some runtimes instead of a cryptographic one, and that escapes too. The request module calls this on ordinary query values, so it probably has to treat every foreign token as "not ours" instead of blowing up.

I'll widen the try to cover the base64 decode, the length check, and the AES setup. I'll catch only `FormatException`, `ArgumentException` and `CryptographicException` with an exception filter, rather than a bare catch, so real bugs still surface. The empty-string result for tokens no longer than `IvLength` stays as it is. Tests should check that "q=hello" and "q=" plus 42 "A"s come through the module unchanged. The existing URL-encoding check should use a long real token, not `values`, so it actually covers the URL-safe alphabet.